Studio recording and replay saving only work when whoever builds the session supplies a writer for the output file. Without one, starting a recording fails with "No program recording writer is available." Saving a replay or a highlight fails with "No replay writer is available." In a normal build, then, users cannot record the program or keep replay clips. The session should produce a standard MP4 file on its own, at the configured output size. Tests and other callers should still be able to supply a different writer when they need one.

Today `StudioSession` stores its writer factory as a nullable `Func<string, IStudioRecordMux>?`, taken straight from the optional `recordMux` constructor argument. Every place that needs a writer checks it for null first. The recording start throws "No program recording writer is available." Replay save and the highlight path in the other partial file throw "No replay writer is available." `WriteClip` then uses the null-forgiving `_recordMux!`. The feature simply depends on a caller remembering to inject something, and the production caller probably does not.

There is now a real MP4 writer, `StudioMp4Mux`, built from a path plus width and height. So the fix is to make the field non-nullable and, in the constructor, fall back to a factory that builds `StudioMp4Mux(path, OutputSettings.Width, OutputSettings.Height)` when no writer is given. I considered creating the default at each call site instead, but that would spread the same construction across recording, replay and highlight. Resolving it once in the constructor keeps a single seam for tests.

The lambda reads `OutputSettings` when it runs, not when the session is built. A recording or clip started after the output size changes therefore gets the current dimensions. That seems right, though I should check that `OutputSettings` is valid whenever recording can start. With the fallback in place, all three null checks become dead code and go away, including the one in the highlight partial. `WriteClip` no longer needs `!`. The writer opens its file with `FileMode.CreateNew`, so an existing destination surfaces as an IO exception from the factory. In the replay path that happens after `_replaySaving` is set, so I need to confirm the surrounding try still resets the flag. The doc comment should now say that recordings and replay clips both go through this writer, with an MP4 at output size as the default.

For tests, the mux gets its own: feed configuration, video and audio packets, then check that the result is ftyp, mdat, moov with sizes summing to the file length. The tables should also point at each sample, with sync samples listed. At the session level, a session built without a writer should no longer reject recording for lack of one.